When a position shape has a subshape whose name contains a comma, its field gets no formatting wrapper. The name is not recognised as a subshape, and a field whose key happens to equal one comma-separated piece of that name can be wrongly treated as one. The same wrong check decides whether the background subshape's group formatting is read. Subshape lookups should match only complete subshape names, whatever characters those names contain. Users pick these names in Visio, so formatting should not depend on them avoiding commas.

Today the names of the group's subshapes are collected into a list. That list is then joined into one comma-separated string, `_subshapeList`, and every membership test splits the string on ',' again before calling Contains. This is done for each mapped field's `MappingKey`, for a newly added field, and twice for `BackgroundSubshapeName`. Splitting only gives back the original names if no name contains a comma. A name such as "Last, First" comes back as two tokens, so the real name never matches and its field is left unformatted. Each fragment can also match a field key that is not a subshape, and then `_visShp.Shapes[...]` is asked for a shape that does not exist.

I plan to keep the names in the list that is already built and store that list directly. Then no delimiter exists to collide with. Picking a rarer separator, or escaping, would only move the problem and keep re-splitting on every lookup. `List<string>.Contains` uses default string equality, as the LINQ Contains on the split array did. So case sensitivity stays the same, and whole-name matching is what the comment already promises. `FieldCt` is still set from the count of the collected names. `System.Collections.Generic` is probably already imported, since the collecting code uses a list, but that needs a quick check.

There is one behaviour change to watch. `string.Empty.Split(',')` yields a single empty string. Before the names are collected, or for a group with no subshapes, the old check answered true for an empty key, and the code would then index `Shapes` with "". An empty list answers false. Tests should check that a subshape whose name contains a comma gets a wrapper. They should check that a field keyed by a fragment of that name does not get one. They should check that an empty key never counts as a subshape. The background group formatting should still be read only when the background subshape is present.